The filter-matching method in the MultiTerm client wrapper declares a local `match` variable, fills it from the connector call and then returns it. The variable adds nothing. The method should return the connector result directly, with no change in behaviour. This is part of a wider tidy-up of such temporaries.

The method first checks that the definition is a filter, via `CheckObjectType(TermbaseObjectTypes.Filter)`, and throws the resource-based error if it is not. It then declares `bool match` and assigns it the result of `TermbaseConnector.ConceptFilterMatch`. That call takes the entry's `content.InnerXml`, the filter's catalog object ID, and the source and target index labels. The method returns `match` unchanged. I plan to return the call's result directly. The explanatory comment about how the filter is identified stays, because it still describes the call. The type check and the exception path stay exactly as they are.

This is purely a readability cleanup. The argument order and the evaluation order do not change, so there is no new edge case. The same pattern shows up where catalog definitions, languages and entry classes are loaded into XmlDocuments: a string temporary is passed straight to `LoadXml`. I'm folding those in the same way. A test that applies a filter and asserts the boolean result should see the same result.